Error reports from the garage repair-order list always carry the fixed label "603" after the company name, whatever build is actually running. Support cannot tell which release produced a logged error. Logged errors should carry the running application's real version instead.

In this form, both catch blocks call RecupErreur.ClassErreur.Erreur with the exception text and a second argument: the current company name from ComptaPaye.Class_societe._nom_courant, a space, and the string literal "603". That suffix was probably meant to identify the version. But it is hard-coded, so every report looks like it came from the same build even after updates. The same pattern appears across the project, sometimes as the integer 603, sometimes as the string "603" or 603.ToString(). So the fix has to be applied everywhere, not just here.

I'll swap the literal for Program.maj, which is presumably the update or version value the program already keeps centrally, rather than bumping the literal or adding a per-form constant that would drift again. The value goes straight into string concatenation, so it works whether maj is a number or a string. It is worth checking that maj is always set before any form can raise an error. A test should confirm that a logged error contains the company name followed by the current Program.maj value.